The backend tests for the menu tree and for workflow definitions write their own workflow and business-object XML files into the shared workflow and business-object folders before calling the API. They invent Uids such as "A3-ADD" and "A3-SUD" and overwrite whatever definitions already sit in those folders, so the tests never exercise the real AddNewItem and SUDisassembly definitions, and they can clobber files other tests or the running service depend on. The tests should instead read the definitions that already exist and check only properties those definitions are sure to have.

Right now MenuTreeBuildsTheAddNewItemWorkflowFromItsFiles works out the MenuTree subfolders through FileTools.GetWorkflowFolder(10, 10, "") and FileTools.GetBusinessObjectsFolder(). It creates those folders and writes addnewitem.xml and BOAddNewItem.xml with a made-up Uid "A3-ADD" and an ItemCode default of "A3-ITEM". It then PUTs to api/menutree/AddNewItem and asserts those exact values. WorkflowDefinitionIsReadWithItsObjectAndAnUnknownOneIsRefused does the same with SUDisassembly.xml and BOSUdisassembly.xml at the top of the workflow and business-object folders, and it asserts the Uid "A3-SUD" and that the first header property is SUCode. In both tests the setup overwrites real definition files in place and never restores them. Anything that runs later and reads those folders then sees the stub, and the tests only prove that the service echoes back what the test just wrote.

The real definitions already exist, so I want to drop the file writing and assert against what the service returns from them. I can't pin the exact Uid or the order of header properties in the shipped XML, and the casing of the Uid is something I'd rather not depend on. So I compare the upper-cased Uid with "ADDNEWITEM" and "SUDISASSEMBLY". For the business object, I use Assert.Contains over the Header array, matching on Name equal to "ItemCode" or "SUCode", instead of indexing [0]. That keeps the tests from breaking if someone reorders or adds properties. I also stop checking the "A3-ITEM" default value, because that value only ever came from the stub. I considered copying the real files into a temp folder, but the folder helpers are what the service itself reads, so fixture files there would still collide.

The assertions that don't depend on the stubs stay as they are. A PUT to api/menutree/other must still return OK with empty or null content, and asking for A3-NONE must still produce "Workflow not found". The upper-casing assumes Uid is a non-null string. If the real AddNewItem definition lacked a Uid, the cast would give null and ToUpper would throw, which is an acceptable loud failure. Whether the real Uid really equals the workflow name, ignoring case, still needs a look at the shipped XML before I rely on it.

The same kind of stub exists in another test, FormListsTheTablesFieldsAndSaveWritesValidValuesOntoThePickList, which writes udf/udf.xml relative to the working directory. That should go too, so the UDF form test uses the real udf definition. I should check that the test working directory actually contains that file, because otherwise the test starts failing for a setup reason rather than a logic one. Any now-unused usings for Path or Directory can go once no test in the file touches the file system.

What the tests should pin down after this is behaviour rather than fixture content. The menu tree route resolves AddNewItem to a workflow whose object header includes ItemCode, and unknown menu entries yield an empty OK. The workflows endpoint loads SUDisassembly together with its business object, including SUCode, and rejects unknown ids with the "Workflow not found" message.